The level-constraint config loader wraps each XmlConvert result in a cast to the type that call already returns. For example, ToUInt32 is cast to uint and ToInt32 is cast to int. These casts do nothing and make the parsing code look as if a conversion happens when none does. I want them gone, with the same values loaded as today, as part of a wider cleanup of redundant casts across the codebase.

In the loader, each Item node's topLevel attribute is read with XmlConvert.ToUInt32 and then cast to uint. Its topLauncher, launcherEffect and synthFormulas attributes are read with XmlConvert.ToInt32 and then cast to int. In the level-exp document, each expr attribute goes through ToInt32 and an int cast before it is added to m_levelExpList. Each cast targets the type the method already returns, so it is an identity conversion with no runtime effect. It only adds noise and suggests a narrowing that isn't there. Dropping the cast produces the same values and the same exceptions for malformed or out-of-range attributes, because the parse throws before any cast would run. The LevelConstraintConfig constructor call and the leading 0 added to m_levelExpList stay as they are.

The other option would be to keep the parentheses as a pattern "for clarity". But the same cleanup removes redundant casts elsewhere too, such as a cast on m_nGameHeat and "as T" after AddComponent<T>(), so being consistent favors removing them. Nothing else in this file needs to change. No new test is strictly needed. If one exists, it should still confirm that parsing a sample config yields the same topLevel, launcher, effect, formula and exp values.